The paged product filter in the distribution view model, like the purchase order and inventory receipt lists, hands its total and filtered row counts to the service write-only. The service should be able to read the counts already held and update them, with paging and the "(n)" total label unchanged.

Today GetEntitiesByFilter calls _service.GetProductsByFilter with the page number, page size, filters and sort flags, and passes _numberOfTotalRows and _numberOfFilteredRows as out arguments. With out, the service cannot see what the view model already holds and must assign both before returning. The service filter methods are moving to ref for these two counts, so every caller has to switch as well or it will not compile. Both are fields, so they are always definitely assigned and ref is legal here. On the first load they probably still hold their defaults, and the service needs to cope with that.

I keep the two-count parameter shape instead of returning a result object, because that would touch every service method and caller for no gain. The comment mentioning out parameters needs to say ref. The same switch applies in the purchase order and inventory receipt view models, and probably in the service interface, its implementations and any test doubles. A test should check that the service receives the prior counts and that NumberOfRows still shows the total in parentheses.